Lookup currently models only a lookup result, an id and a value. We also need it to describe a lookup query: its match conditions, an ordering, and the kind of lookup. That query should serialize to XML only and never end up in a JSON REST body. Code that relies on the id/value result shape must keep working.

Today Lookup is a small result type: an int id and a string value, each mapped with XmlElement under the "lookup" XmlType, plus a using for the References namespace. I'm not putting the query members alongside id and value, because mixing a result and a query in one class would blur both. Instead I turn this Lookup into the query description. It gets a list of Match items written as a "matches" array with "match" items, an OrderBy element "orderBy", and a LookupTypeEnum written as a "type" attribute. I also mark it Serializable. Every member gets JsonIgnore, so Newtonsoft writes an empty object if a Lookup ever reaches a JSON body.

The id/value shape moves unchanged into its own file. I still need to check that the two classes, both named Lookup in the same namespace, end up in different assemblies or are otherwise told apart. Match, OrderBy and LookupTypeEnum must resolve without the References using. A test should pin down the XML layout, including the type attribute. It should also check that JSON output carries no members, and probably that a null Matches list simply leaves out the matches element.